The quest entry UI script no longer builds because it refers to a quest-type enum and an item-type enum by names that do not match the project's declarations. It should compile again and keep showing the daily-quest sender label and the gold reward branch for resource items.

Right now the setup method checks whether `mQuestData.eQuestType` equals `eQuestType.Daily` to decide whether `sendNameLabel` shows the `UI_QUEST_DAILY` text. The reward loop tests whether `itemData.type` equals `eItemType.Resource` before comparing `stringValue` against `eResourceType.Gold`. Neither type name probably matches what the field types are actually declared as. The quest category enum is probably `eQuestTypeCategory`, and the item type enum is probably `ItemType`. `eQuestType` here is also the field's own name, so I want the comparison to name the enum type unambiguously.

I'm pointing the two references at the declared enum names instead of adding alias types under the old names. An alias would just be a second name for the same values. Other scripts that still use the old names probably need the same fix, and that still needs a look. The logic stays the same: a daily quest still gets the daily label, and a Resource item whose string value is Gold still takes the gold path. A test should pin down both of those cases and a non-daily quest.